In the project editor, text typed into the Tag and Path boxes reaches the project only once the focus leaves the box. If the user saves while still in the box, that edit is lost. Every keystroke should update the project right away, so a save always sends what is on screen.

Both project editors clear the bindings on ControlTag and ControlPath, add the "Text" binding, and only then set DataBindings.DefaultDataSourceUpdateMode to OnPropertyChanged. That default applies only to bindings added after it is set. So the existing binding keeps the validation-time update, even though one editor's comment says changes arrive on each keystroke. I could pass the update mode straight to the Add overload. Moving the default ahead of Add is smaller, though, and makes the code do what the comment already says. Both editors share the pattern, so both get the same reordering. The ExcludablePaths handling after these lines is unaffected.

The test should pin the focus case. It focuses ControlPath, sets its Text, and asserts that project.Path matches before focus moves. The existing Type calls probably leave the box, so they would not catch this. In the replica test I also assert that Configuration.Instance.GetProjectByTag finds "wizard_replica". The next Save sends the tool's own configuration, so that configuration needs to hold the replica's tag.